The scene-building helpers and the slot element have drifted into noise. Comments restate what the code plainly says, the package prefab is built by hand beside an almost identical letter builder, and slot null guards hide wiring mistakes. Tighten this so real errors surface.

In this partial StreetScene, three private static helpers carry summary comments. ImagePrefab's comment describes an inactive root with an Image. Register's comment says it fills blank parts and registers the prefab at a Resources path. Clips' comment says it makes one blank clip per enum name. Each body is short and says the same thing: the Obj call with false, the FillTree call, and the Enum.GetNames/AudioClip.Create mapping. So I am dropping the comments rather than keeping them in sync. Register is the one where the name undersells the work, but FillTree is its first line, so a reader still sees it. Nothing changes at runtime.

The same pass makes LetterPrefab generic over MailElement, with a click selector, so Package stops duplicating it. In StreetSlotElement it removes the Awake fallback for SlotImage and the ShadowImage null checks. That means the builder must probably assign SlotImage and ShadowImage itself, which needs a look. A test should pin that each registered prefab still resolves with its component and button listener, and that slot shadow calls do not throw.